Every purchase order sent or processed creates a Security object that opens a SQL connection to the certificate database and never closes it. Connections pile up with each order. Sending an order should leave no database connection open once the needed tokens have been read.

Today the Man_SendPO Security constructor opens a SqlConnection and keeps it open for the object's lifetime, as its comment says. Nothing ever closes it. Callers create a Security, read the signing and encryption tokens, and drop the object, so each order probably leaves a pooled connection checked out until finalization. The processpurchaseorder Security class has the same pattern. I am making both classes IDisposable, with a Dispose that closes the connection. I am not closing inside each lookup, because the class deliberately shares one open connection across key lookups. Wrapping the lifetime in using also closes the connection if a lookup throws.

The callers need reshaping. In SendPO and in processpurchaseorder, the token variables are declared before the using block and assigned inside it. That way the tokens outlive the Security object, and the connection closes before the SOAP call goes out. A constructor failure is already wrapped in an ApplicationException, and in that case there is nothing to dispose. The test sends one order as a baseline and counts open connections. It then sends another order, checks that its invoice file exists, and asserts the open count has not grown past the baseline.